The goods list and the ad list each carry their own copy of the same background refresh logic. Each copy queues work on the thread pool, calls the server, and then replaces the observable collection on the UI thread. Because the two copies are near-identical, any fix to the refresh behaviour has to be made twice and can drift between them. We want a single shared way to refresh a list from the server, so that both screens behave identically.

Today the manager's goods accessor loads the cached GoodsQuery.xml into an ObservableCollection and then calls UpdateGoodInfo. That method queues a ThreadPool work item which calls RechargeHelper.UpdateGoodsQueryInfo. If both the result and its info are non-null, it dispatches to Application.Current.Dispatcher to clear _goodList and add each good. The ad view model does exactly the same with FindAdHelper.UpdateFindAdInfo and AdList in UpdateAdList. Only the query and the target collection differ.

I'll add a generic static helper to Global. It takes the ObservableCollection<T> and a Func returning IEnumerable<T>, runs the func on the thread pool, and, if the result is non-null, clears and refills the list on the dispatcher at Normal priority. Each caller then supplies a lambda that returns info.info, or null when the update call returned null. This keeps the old rule that a failed query leaves the cached list untouched.

I'm choosing this over keeping per-class Update methods that forward to a shared core. The public UpdateGoodInfo and UpdateAdList methods then disappear, so I need to check whether anything else calls them before removing them. The unused System, Threading, Windows and Dispatcher usings go away in both files. The helper captures the collection reference, which is the same one returned to binders, so this is safe. A test should show three things: a null query result leaves the list unchanged, a non-null result replaces the contents in order, and the mutation happens on the dispatcher thread.